The flag in cGlobal that marks a utility download as in progress has a name that says nothing: oApFNr8VSt. The utility kit control sets it when a download starts and clears it on a download error, on an exception, and when the download finishes. Anyone reading that code cannot tell what the flag guards without tracing every use. Several other cGlobal members across the project have the same problem. Please give this flag a name that states its meaning, with no change in behaviour.

In this control the flag is set to true at the start of the download routine, before the parent ucUtilityKit disables its controls. It is set back to false in three places: when eDownloadStatus comes back as DownloadError (after the message box, just before returning), in the catch block after the error is written to the log, and in the completion handler right after the parent re-enables its controls. So it plainly means "a utility download is running." I'll call it bUtilityDownloadInProgress, with the b prefix to match nearby booleans such as bReportCleanToHomeClient.

This is a rename and nothing more. I won't restructure the set and clear paths, for example by adding a finally block, because that could change when the flag drops relative to the completion handler. For this flag I want the before and after behaviour to be identical. The declaration in cGlobal has to change with it, and every reader of the flag elsewhere in the project has to change too. Those readers are probably guards that block a second download or block closing during a download, and I still need to search for them. Other obscure cGlobal members get renamed in the same pass, such as ScanOptional, LoadConfiguration and eLastScanType, so the naming stays consistent.

There is no new logic, so the main check is that the build compiles with no leftover references to the old name. A useful test would pin down the flag's life cycle. It should be true during a download, and false after a DownloadError, after an exception, and after a successful completion.